The main source file still pulls in a long list of namespaces it no longer uses: serial-port helpers, DXF and zip libraries, INI parsers, Kinect, speech, mwInterop and several static imports from DEV_UTILS. Other files carry similar leftovers. This clutter hides the file's real dependencies and keeps it tied to optional libraries. I want only the imports the code actually needs kept, with behaviour unchanged.

The file's header imports namespaces such as DEV_UTILS.Serielle_Schnittstelle, DXFHandling, DXrevue, I4T.Port, ICSharpCode.SharpZipLib.Zip, IniParser, magl, mwInterop, OpenGLSharp.Camera, RelaisProjektModul, SpeedControlProtokoll, Keben.Port, Microsoft.Kinect and SpeechPrinzip. It also has static imports of DoubleQuadStepNumMagl, HighSpeedSpindle and ObneroZubehoerWagenButton. I believe none of these are referenced in the body anymore. Because they still appear, the file looks tied to hardware and third-party libraries it probably does not use. That makes it harder to drop those project references later. The same pattern shows up in other files, with mwInterop, MwDxf, mwEntities, MELRAREN, DataConver and the MW alias for MWBridge.TCPConnection, so I clean those in the same pass.

I remove only using directives and leave every namespace and type declaration alone. I keep DAT, DEV_UTILS, INTERPRETER, KOSY_MOVE, MISC, DRATAVAN, OpenGLSharp and OpenGLSharp.SceneGraph, OUTM, Sprache_nccad, ResNccad, STRUDAT, XPExplorerBar and System.Security.Cryptography. The risk is an extension method or a static member that is only reachable through a removed import, for example an unqualified call from a removed static class, or anything resolved through the MW alias. The compiler will catch each of these, so a clean build of the whole solution is the real check, along with a quick smoke run. Removing project or assembly references is a separate step that can follow once the build confirms nothing depends on them.